The standardization job is out of step with how the other communication jobs now talk to the device wrapper. It still uses its own job type name, its own special command names, and a separate status enum when it checks whether a packet succeeded. The other jobs are moving to one shared set of job types, one shared read and write command pair, and one status enumeration. I want the standardization job to follow those same conventions so the runtime builds and handles results in a uniform way. Its sequence of states must not change.

The standardization job is a state machine driven by doJob. It first builds a packet with NetCommWrapper.Command.CmdStandardization that carries parameter 177, indexed with the current adjustment unit. Once that packet polls OK, it builds a second CmdStandardization packet for index "61,32". It then moves to waitingStandardizationAction, where it reads "61,32" back through a CmdSpecialAction packet. initTimeLoop uses CmdSpecialAction as well, and reads the remaining time only when the job is not in automaticMode. Every success check compares commStatus against (int)NetCommWrapper.ErrorCodes.OK. GetSpecificData makes the same comparison to choose between returning xmlDoc.InnerXml and building a CsrErrorInfo. The constructor tags the job as JobTypes.ZalvarenStandardization.

The other jobs are being moved to a smaller shared vocabulary. Their commands become Command.download and Command.upload. Their status checks use NetCommWrapper.VVOCommState, with OK and VVOErrorCode replacing PollResult, vvoErrCodes and the bare NetCommWrapper.OK/ERROR1 constants. Their job types collapse to names such as downloadGui, uploadGui and deviceDetails. While this file keeps the old names it is the odd one out, and if the old enum members are retired it probably will not compile at all.

The mapping for this job follows the direction of each packet. The two packets that write to the device, parameter 177 and the start at "61,32", become download. The status read and the remaining-time read become upload. The job type becomes standardization. Every OK comparison, including the one in GetSpecificData, moves to VVOCommState.OK. I am not introducing a local alias or a translation table back to the old names. The other jobs compare against the shared enum directly, and a second mapping layer would only hide mismatches.

The point of this work is that the behaviour stays the same, so the edge cases are about preserving it. A failed status in the post-start poll must still leave the state unchanged so the next doJob polls again. It must not end the job. The value read back in the waiting state must still end the job successfully only when it is 0. In automatic mode, nTmpTime must still stay 0. I also need to confirm that VVOCommState.OK has the numeric value the device layer actually returns for success, the same value ErrorCodes.OK had. This job treats only OK as success and never accepts the warning code, and that must stay true. Some download jobs accept VVOErrorCode, but this one should not start doing so.

Anything keyed on jobType also needs a look. The progressData.GetProgressInfo tables are keyed that way, and so are the job factories and any switch over JobTypes. Each of them must recognise standardization in place of ZalvarenStandardization. Otherwise progress reporting or dispatch for this job could quietly fall through to a default. Any remaining references to ErrorCodes, CmdStandardization or CmdSpecialAction elsewhere should be found before those members go away.

A test should drive the job against a fake commServer. It should check that the first two packets are created as download and the later reads as upload, with the same parameter indices as before. It should check that an OK status moves through the states in order. It should check that a non-OK status in the wait-after-start state keeps the job in that state. It should check that a read value of 0 finishes successfully while other values do not. Finally, GetSpecificData should return the XML on OK and error info otherwise, and the job should report JobTypes.standardization.